When a product is removed from an invited company's project products tab, it vanishes from the visible list. But it reappears as soon as the user searches or changes the sort. Removed products should stay gone. Separately, a failed product load should not block a retry the next time the page appears.

Today the removal handler, after its early-return checks, takes the matching item out of Products only. The comment there even says _allProducts still holds it. Search and sort rebuild Products from _allProducts, so the removed product comes back on the next search, even an empty one. I could filter it out at rebuild time instead, but that means tracking removed ids separately. Simply dropping the product from _allProducts by ProductDistributorId keeps one source of truth. I'll reassign the list with a Where/ToList, which also removes any duplicates sharing the id. I'll update the comment to match.

In the load method, an exception currently escapes past finally. I'll catch it and let Products stay null so the next appearance probably retries. I still need to confirm the appearing logic checks for null. A test should remove the only product, then run SearchChangedCommand with an empty string and assert that Products is empty.